At the counter, the sale autosave should be kept in a local file while every other draft call still goes to the server's drafts. Today the counter's draft service cannot be built over the server's drafts, so this split can't be wired in.

CounterDrafts derives from DraftService, and its existing comment says the autosave returns null when no company is selected so that callers fall back to the server. What it lacks is a constructor that takes the server's DraftService along with a folder, a Func<Guid?> for the current company and the clock. I keep it as a subclass rather than a separate wrapper type, probably because callers already take a DraftService. The base constructor wants a database, so I pass null!. That only holds if every member the base would answer is overridden to call inner. I still need to check each public member of DraftService, because a call that reaches the base would hit the null database.

Taking the company as a Func rather than a Guid lets the choice follow the company selected at the time of each call. The app's wiring has to create this wrapper around the server's service, and that still needs a look. A test should check three things. With no company, sale autosave calls reach inner. With a company, the autosave file goes under the folder and company id and is named per user and kind. Calls for any other draft go to inner unchanged.